When the decoder is asked to clone a frame, the copied AVFrame is never freed. Each cloned frame leaks its pixel buffers, and a failed copy leaks them as well. Callers need a way to release a cloned frame when they are done with it, and a failed clone should leave no memory behind.

Today CreateVideoFrame, when cloneFrame is set, allocates a new AVFrame. It sizes its planes with av_frame_get_buffer and fills them with av_frame_copy. It then wraps the plane pointers in an FFVideoFrame. Nothing keeps hold of that AVFrame, so it can never be freed. If either call throws, the half-built clone leaks too. I'll make FFVideoFrame disposable and give it an internal AVFrame* field. The decoder sets the field only when it clones, because in the non-clone case the buffers point into the decoder's own frame, and freeing that would be wrong. Dispose calls av_frame_free through a pointer to the field. That frees the frame and nulls the field, so a second Dispose, or a Dispose on a non-cloned frame, is harmless. In the decoder I'll wrap the two calls in a try/catch that frees the clone and rethrows.

A test should reach CreateVideoFrame by reflection. First it calls it on a 1920×1080 BGRA frame that has no buffers, which makes the copy fail after the clone is allocated. Heap growth after that should stay under half a frame's worth. Next it gives the source buffers and writes a marker byte. The clone should report BGR32, hold its own data pointer and carry the marker byte, and after Dispose the heap should be back within the same bound.